The Win32 file calls in the IOSystem classes go through a holder named Module1, which says nothing about what it holds. I want these native entry points reached through a clearly named home, so the interop surface is easy to find and review. File behaviour must stay exactly the same.

In this file, Close hands MyHandle to Module1.CloseHandle, ignores the result, and then resets the handle, position and size. The flush path returns true only when Module1.FlushFileBuffers returns nonzero. The sibling readers and writers call CreateFileW, ReadFile, WriteFile, GetFileSizeEx, SetFilePointer, SetEndOfFile and GetLastError through the same Module1 holder. The name is unclear. It hides the fact that this is where the native declarations live, so anyone auditing the P/Invoke surface has to go looking for it.

I want a rename of the call target only, to NativeMethods. I am not wrapping these calls in managed helpers or switching to SafeHandle, because that would change how handles and errors flow, and the comments here depend on that flow. They say the result of CloseHandle is ignored and that IsLastErrorDiskFull must be read right after the failed write. Every call site across the IOSystem files has to move at the same time, or the build breaks. The declarations themselves also need to move, and I still need to check them. This is a pure rename, so the existing read, write, flush and close tests should pass unchanged. Those tests should confirm that Close still clears state and that flush returns false when there is no handle.